The save-progress view in ExpressFit still asks for the generic stack layouts: medium for the side header, small for each progress row. Other ExpressFit views are moving to purpose-named layouts. This view should follow: the instrument header should look like an information item, and the database, instrument and cloud rows should look like footnotes. That keeps the save dialog consistent with the rest of the updated screens.

Right now the constructor builds the side header with CreateSaveProgress using LayoutTypes.StackMedium. The header reads "right instrument" only for EarSide.Right; any other side, including Both or None, gets "left instrument". The per-step rows, such as the database row and the rows added for instrument and cloud flags, take the method's default layout, LayoutTypes.StackSmall. The neighbouring title and DbSpl views are switching from StackMedium to LayoutTypes.Information. So the fix here is to pass Information for the header and change the default to LayoutTypes.Footnote. Changing the default is cleaner than passing Footnote at every call site, because those calls rely on the default and stay untouched.

I should check for any other CreateSaveProgress callers in this class that pass StackSmall or StackMedium explicitly. I also need to confirm that the presentation factory supports Information and Footnote in CreateLayoutViewModel. A test should create the view model with each side and each saveProgressType combination. It should assert that the header layout is Information and that every progress row is Footnote, with the header text still picked by side as before.